Every call site that checks operator rights through RightVerifyPower names its two extra-check callbacks differently. Here they are getCalculateTempProductInfo and loginStaffOptionSelectedFunc. Elsewhere they are accessPwd/accessPwd2 or checkAuthPermission/checkAuthStaffPermission. The names don't say what the callbacks do: one runs an extra permission check for the current user, the other runs it for the staff member who logs in to authorize. We want one consistent, descriptive pair of parameter names across all callers, so the permission flow is easier to read and maintain.

In the manual order discount handler, RightVerifyPower gets two lambdas for either SelectPromotionTypeDiscount or SelectReduceTypeDiscount. The first takes no arguments. It deep-clones Service.OrderLogic and the discount data, applies the discount to the copy, and runs the special-permission check against LocalData.CurrentUser. The second receives loginInfo for an authorizing staff member and does the same check stamped with that login. The logic is fine. The problem is the names. getCalculateTempProductInfo describes an implementation detail rather than the role, and loginStaffOptionSelectedFunc reads like a UI event. Other callers use yet other names for the same two slots, which suggests the RightVerifyPower signature is being unified under andOtherPower and checkOtherPower.

Because the arguments are passed by name, renaming the parameters on RightVerifyPower breaks every call site that still uses the old names. So I only update the named arguments in both the promotion and reduce branches here and leave the lambda bodies alone. I won't switch to positional arguments. The optional parameters, such as the 0 passed in the return-order caller, make positional binding fragile, and named arguments keep the intent visible. Any other callers that still use the old names probably need the same update, and compiling will find them.

Nothing about behavior should change. A test should still show three things: the no-argument callback checks against the current user, the loginInfo callback checks against the authorizing staff, and neither callback changes the live OrderLogic or the original discount data, because both work on deep copies.